The GUI system exposes the two VHS screen effects through accessors called only by number, and this scene script drives them through those names. Reading the playback-glitch code, you cannot tell which object receives the noise, alpha and scroll-mask settings and which receives the distortion. That makes the effect tuning error-prone to edit. I want the accessors to have names that say which effect each one is. Every caller, including this VHS playback script, should be updated to match, and the visual behaviour of every effect level must stay exactly as it is.

Right now this script reaches both effects through `_gui._effect0` and `_gui._effect1`. In `Awake` it calls `_effect0.ApplyConfigurations()`. At the top of `Effect(EffectType)` it calls `_effect0.ShuffleNoise()`. The switch then sets fields on both objects for NONE, SMALL, MEDIUM, STRONG and VERY_STRONG. Everything it touches on `_effect0` is VHS-overlay state: `staticMagnetude`, `alpha`, `intensity`, `staticMaskY`, `scrollYMask` and `enabled`. On `_effect1` it only touches `enabled` and `distortion`. In GUIsystem, `_effect0` is a lazily cached `FindObjectOfType<VHSeffect>()` and `_effect1` is the same for `VHSPostProcessEffect`. The numbers carry no meaning, so anyone editing these cases has to go look up which type sits behind which index.

I am renaming the two accessors in GUIsystem. `_effect0` becomes `_vhsEffect` and `_effect1` becomes `_postProcessEffect`, and their private backing stores get matching names. Each name now matches the type it returns. I considered leaving the numbers and adding comments, or adding new properties alongside the old ones. Comments drift, though, and two names for the same object would just add more confusion. A clean rename lets the compiler find every caller.

In this file the work is mechanical. Every `_effect0` becomes `_vhsEffect` and every `_effect1` becomes `_postProcessEffect`, and all values stay as they are. NONE still zeroes static and alpha, disables both effects, clears `scrollYMask` and sets distortion to 0. SMALL still uses static 4, random alpha and intensity, a 25% chance of scroll-mask, both effects enabled, and distortion 0.15 only when `Random.value > 0.9F`. MEDIUM still sets static to 7.5 only when `Random.value > 0.8F` and disables the post-process effect. It keeps alpha 0.35 and intensity 0.65, and picks distortion 0.5 or 0.25. STRONG and VERY_STRONG keep distortion 1 and 2, alpha 1, and their intensities. Everything else in the file, such as the `InvokeUnscaled` overlay timer, stays the same. One subtle point is that MEDIUM, STRONG and VERY_STRONG only assign `staticMagnetude` inside the random branch. In the other 80% of cases they keep whatever the previous level left. The rename must not change that, so I am leaving the control flow alone.

Other scripts use the same accessors and have to change with this one. Scene_Trailer uses them in its chained `enabled = ... = false` assignments and fast-forward/pause handling, DecisionManager in its enable/disable and distortion toggle, and MainMenu in its `ApplyConfigurations()` call after VHS options change. I'll search the whole project for `._effect0` and `._effect1` so nothing is missed. Tutorial is a separate case. It declares its own public `_effect0`/`_effect1` fields rather than going through GUIsystem. If I rename those too, they are serialized inspector references, so the scene or prefab assignments probably need a look to make sure they don't come up empty.

Edge cases are few because no logic moves. The GUIsystem getters still cache on first access and re-find when the store is null. Call order is also unchanged: `ApplyConfigurations` still runs before `Resources.UnloadUnusedAssets` and the theatre lookup in `Awake`. Reflection or string-based lookups of the old names would not be caught by the compiler. Something like an iTween `onupdate` target by name would only matter if it referred to these accessors, so that's worth a quick grep.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a play-mode check should drive `Effect` with each `EffectType` and confirm that the VHS overlay and post-process components end up with the same `enabled`, `alpha`, `intensity`, `scrollYMask` and `distortion` values as before. It is especially important that NONE leaves both components disabled and MEDIUM leaves the post-process one off.